The eye-enlarging tool and the face-thinning tool each keep their own copy of the logic for the on-screen circle. Both place the circle at the touch point, show it at full opacity, fade it out slowly with a timer, and stop that timer on dispose. Each of these two tools, and the dark-circle and blemish tools as well, also has its own identical method that pushes the edited bitmap to the main screen. Keeping four copies in step is error-prone. The behaviour should live in one shared place while every tool looks and works exactly as it does now.

Today the eye-enlarging manager holds a private DispatcherTimer. Its SetPosition stops that timer, sets a margin centred on the contact point using Diameter / 2.0, sets Opacity to 1 and makes the circle Visible. SlowDispear lazily creates the timer with a 50 ms interval. Each tick lowers Opacity by 0.2, clamped at 0, and once it reaches 0 the tick stops the timer and collapses the circle. Dispose stops the timer before calling the base Dispose. The thin-face manager has the same code around _thinFaceData, and its ShowCircle also resets StartPoint and EndPoint. ApplyMainImage is copied verbatim into four managers.

All of these derive from BeautyFaceBase, so I'll move the timer, SlowDispear, a protected ShowCircle(Point, int diameter) and ApplyMainImage into it. The base needs to know which data object to animate. Rather than passing it into every call, I'll add a protected virtual CircleData property that returns null by default, and the eye and thin-face managers override it to return their own data. The thin-face ShowCircle(Point) keeps setting its start and end points and then calls the base overload. SetPosition in the eye manager becomes a single call. Dispose in the base now stops the timer before its existing cleanup, so the overrides go away.

One edge case: the remaining tools don't override CircleData, so calling ShowCircle(Point, int) or SlowDispear on them would dereference null. Callers probably only use these for eye and thin-face, but that needs a look. The overloaded name ShowCircle also overlaps with the existing ShowCircle(Point) in thin-face and the blemish tool, which is fine as long as the signatures differ. Tests should confirm that the fade still steps by 0.2 every 50 ms and collapses at 0, that a new touch cancels a fade in progress, and that disposing stops the timer.